The industrial waste Miscellaneous asset's Area and AverageMonthlyUsageUOM properties still read and write the child lookup's key through a property called Code. The area and unit-of-measure lookup base interfaces are moving their key property to the upper-case column-style name CODE, in line with how the rest of the IndWaste layer names COMPIWMS columns. Until the Miscellaneous component follows, it no longer lines up with those interfaces and the project will not build. Both properties need to keep loading, comparing, setting and clearing the area and usage unit exactly as before, using the new name.

Both navigation properties on the Miscellaneous base follow the same pattern. The getter calls GetChild for the area or unit-of-measure lookup. If the first result code is 30, meaning the child was just created, it pushes the stored AREA or AVGMONUSGUOM value into the child's key. Otherwise, when a child exists, it copies the child's key back into the data row and raises InternalOnPropertyChanged. The setter marks the column dirty when the incoming key differs from the stored one. An empty key, or a null value, removes the child and stores a single space. Any other value calls SetChild and copies the key.

Every one of these steps reaches the key through the lookup interface, IIndWasteAreaBase or IIndWasteUnitOfMeasureBase, as Code. Because those interfaces now expose the key as CODE, each cast access has to follow. That is five places per property: the push on creation, the pull-back, the dirty comparison, the empty check, and the final assignment. Nothing about the logic needs to move. The fix is a rename at the call sites.

I have to keep one distinction in mind. The expression result[0].Code compares the GetChild status against 30, and that Code belongs to the result object, not to the lookup interface. It has to stay as it is. A blind search-and-replace of ".Code" would break it, so I am changing only the accesses that sit behind a cast to one of the two lookup interfaces.

I could have added a Code alias on the interfaces and left this file alone. But two names for the same key would keep the inconsistency the rename is meant to remove. It would also leave later generated code free to use either one. Touching the call sites keeps the interfaces with a single name that matches the column naming used in the new ColumnNames constants.

There are other things to check. Other consumers of these two interfaces probably still use Code and will need the same treatment; the compiler will point them out. This file calls GetChild with ref childComponent, while a sibling component is moving to an out parameter. I need to confirm that a ref form still resolves here, or else align it in the same pass. I am not changing the null handling, the single-space sentinel, or the SetNotNull calls.

For tests, I want to pin down that behaviour survives the rename. A getter on a fresh component whose child comes back with code 30 should see the child's CODE equal to the stored AREA or AVGMONUSGUOM. Setting a lookup with a different CODE should mark the column dirty and fire the change. Setting one with the same CODE should not mark it dirty. Setting null, or a lookup whose CODE is empty, should remove the child and leave the column as a single space.